Disposing the throttler while its timer callback is running or about to run can crash the process. The callback may call Release on a semaphore that Dispose has already torn down, or re-arm a timer that is already disposed. This surfaces as an ObjectDisposedException on a thread-pool thread. Disposal should be clean: once Dispose returns, no callback should touch the semaphore or timer, and a callback that began earlier should finish normally. This matters because throttlers are often created and disposed in short-lived scopes, and an unhandled exception on a timer thread takes the application down.

Today onTimerCallback drains tickEntries: for every entry whose due tick has passed, compared by subtraction so TickCount wraparound doesn't break it, it calls semaphore.Release and dequeues. Then it re-arms the timer with timer.Change, either for the next remaining entry or for one Limit.GetCurrentOccurrences interval, clamped to zero. Dispose(true) just disposes the semaphore and the timer and sets disposed. The two run on different threads with nothing ordering them. Disposing a System.Threading.Timer does not wait for a callback already in flight, and a callback can be queued just before disposal. So Release or Change can hit a disposed object, and the exception on a pool thread is unhandled.

The fix I want is mutual exclusion between the callback body and the disposal block, plus a check of disposed at the top of the callback. I'll lock on semaphore, since it already exists and lives as long as the instance, so no new field is needed. Dispose takes the lock around its three statements. The callback takes it around its whole body and returns early if disposed is set. A callback that is already running then completes before Dispose proceeds, and any later one sees disposed and exits. The alternative is Timer.Dispose(WaitHandle), which waits for in-flight callbacks. That would not stop the callback from re-arming the timer during the wait, and it handles the semaphore less directly, so the lock is simpler.

Locking on a disposed SemaphoreSlim is fine, because Monitor only needs the object reference. The code that waits on the semaphore stays outside this lock, so contention is limited to the timer thread and Dispose. Callers blocked in Wait during disposal are a separate matter I'm not addressing here, and that code probably needs its own look. The disposed field is read and written only under the lock in these two places, so it needs no volatile. The entry-queueing path may still touch the timer or semaphore after disposal, and that is worth checking separately.

A test should queue entries with a short interval, dispose while the timer is firing repeatedly across many iterations, and assert that no unhandled exception occurs. It should also check that a callback invoked directly after Dispose returns without throwing.